In the kernel message log interfaces code, the RSA key that signs the secure event log is held in a variable named `key1`, both in the method that opens or creates the log and in the parameter of the helper that builds the signing parameters. The name says nothing about what the key is for, and the "1" suggests there is a second key somewhere, which there isn't. Readers have to trace the code to see that this is the signing key. I'd like the key named for its role in both places, with no change in behaviour.

Right now the method that creates or opens the event log makes a `RsaSigningKey` from `keyLength` and stores it in a local called `key1`. It tries `Open` on `_secureStorage` with `keyName`. If that throws `KeyNotFoundException`, it calls `Create` and sets `create` to true, because a fresh key cannot verify an existing log. Then it passes the key to `BuildEventQueueSigningParameters`. That helper also names its parameter `key1`. It reads `GetBytes()` for `SigningKey` and `PrivateKey.Modulus.Length` for `SigningKeyLengthInBytes`, alongside the fixed RSA, PKCS#1 padding and SHA-256 settings. The name `key1` is the only problem. It hints at a numbered set of keys that doesn't exist and hides that this is the key used to sign the queue.

I'll rename it to `signingKey` in both places: the local in the open/create method and the helper's parameter. That name fits the type `RsaSigningKey` and the `SigningKey` property it fills, and the helper's doc comment already describes RSA/PKCS#1 SHA-256 signing. I thought about a narrower name like `rsaKey`. I prefer naming the role over the algorithm, because the algorithm is already visible in the signing parameters.

The rename has to be complete within each scope: the declaration, the `Open` call, the `Create` call in the `KeyNotFoundException` handler, the argument passed to the helper, and both uses inside the helper. The helper is private and static, and the local is method-scoped, so nothing outside this file should be affected. I should still check there isn't already a `signingKey` in those scopes that would clash. The helper has a local `signingParameters`, which is a different name. No new test is needed. Existing tests that open a log, create a key when none is found, and then sign events should pass unchanged, and the build itself checks that the rename is consistent.